The search dialog's calls that switch the default push button pass the control ids as unsigned literals. These do not match what DialogWindow_ChangeDefaultPB expects, so the class likely fails to build or picks the wrong conversion. The focus and search-hit behaviour should work as intended.

Two calls in this class change the default button. EditFocusChange calls DialogWindow_ChangeDefaultPB with 827u once oSLE gains focus. After a search that returns rows, the code calls it with 1u. The unsigned suffix is the odd part. The helper probably takes a signed integer id, or a usual-style parameter. If so, an unsigned literal either fails to compile or goes through a conversion nobody intended. Other files are being adjusted for type and signature mismatches in the same way, for example passing 1 explicitly to IncreaseAffectedRows. That points to the same kind of fix here.

I drop the suffix and keep the values 827 and 1. The ids and the conditions stay exactly as they are. I do not cast at the call site and I do not add an unsigned overload to the helper, because the literal is simply the wrong type. I still need to check the helper's real parameter type, and search for any other u-suffixed ids passed to it. A test should confirm two things. Focusing oSLE makes button 827 the default. A search that returns more than zero rows makes button 1 the default. A search with no rows should still show the no-hits InformationBox.